In LoadDataList, the resolved path of the data file goes into a local variable with the unclear name broot. That value is then copied into a second variable, path, further down. The two names for one value make the loading code harder to follow. The goal is one clearly named variable with unchanged behavior.

At present, LoadDataList resolves ConnectionString against the project with ProjectsCollection.ParseRelativePath and stores the result in broot. It uses broot to build the FileInfo behind the reload-skip check. Later, after DictionaryDataList is reset, it declares path and assigns broot to it before the retry-based read. Both names hold the same string, and broot says nothing about what the value is. I will name the resolved value path where it is first computed, build the FileInfo from it, and remove the later copy. The read code already refers to path, so it stays as it is.

The one thing to check is that nothing between the two points declares another path or reassigns broot. The change is a rename within one method, so the skip check and the read should behave exactly as before. The surrounding extraction types are getting similar renames of vague locals.